The field classes in Borland.Vcl call the Borland.Delphi.Units.System runtime helpers under names that differ from file to file: WStrCmp, Equal, bek, bdd, beq, LoadResString, EExceptObject. Each call does one of a few simple jobs, such as comparing strings, loading a resource string, copying part of a string or recording the current exception. Anyone reading the code has to work out what each name means. The same helpers should be called under one consistent, descriptive name everywhere, and field behaviour must not change.

In this float field class the code calls Borland.Delphi.Units.System.WStrCmp three times. The calls pick the display format when DisplayText is set or EditFormat is empty. They clear the field in SetAsString when the value is an empty string. In IsValidChar they accept the decimal separator. The class also calls LoadResString to fetch SInvalidFloatValue from DBConsts before DatabaseErrorFmt. Other field files reach these same jobs through Equal, bek, bdd and LoadResString, and the unclear names bek, bdd and beq say nothing about what they do. The runtime is now exposing these helpers as CompareStrings, LoadTypeResString, CopyString and CurrentException. So in this file I switch the string comparisons to CompareStrings and the resource lookup to LoadTypeResString.

Every caller keeps its == 0 or != 0 test unchanged. That is only correct if CompareStrings returns zero exactly where WStrCmp did. The runtime side still needs a check that null and "" still compare equal, because SetAsString depends on that to clear a null or empty value, and other files compare against null directly. The resource key strings stay as they are. The sibling files for the integer, Guid, boolean and range-error paths need the same renames, including EExceptObject becoming CurrentException. The old names must then be gone from everything that still calls them. Tests should confirm that an empty string clears the field, that bad text raises the SInvalidFloatValue message naming the value and DisplayName, and that the decimal separator passes IsValidChar.